Several private helpers in the WPF components have misspelled names. In the report management handler, the method that builds the report generation input is named with "Raport" instead of "Report". These typos make the code harder to search and read. Please correct the spelling without changing any behaviour.

In this handler, the report generation handler resolves the repositories and the input generator from a scope. It then calls a private helper named GetRaportGenerationInput and passes the result to sampleReportGenerator.GenerateSampleInstance. The only fault is the spelling "Raport". Anyone who searches for "ReportGenerationInput" misses the method, and the name reads oddly next to the IReportGenerationInput return type. I will rename it to GetReportGenerationInput and update its one call site in the same method. The parameters, the return type and the body stay the same.

The method is private, so any caller outside this class would probably fail to compile anyway. Still, a quick project-wide search for "Raport" is worth doing. The same cleanup also covers the validation handler (RegisterValidaitonRuleProvider) and the database-closing handler (CloseDatabaes). This is a pure rename, so the existing build and tests are enough. No new test is needed beyond confirming the sample report is still generated.